Two counting routines, one for the active user's clock-ins on a given day and one for a task's state changes on a given day, each build their own database connection, read one value, close the connection and show their own error message. This repeats plumbing that the module already has for single-value lookups. I want both counts to go through the shared single-value lookup path, so connection handling and error reporting stay consistent. Callers must still get 0 when nothing can be read, and the queries and their parameters must not change.

Today ObtenerTotalFichajesDia and ObtenerEstadosTareaPorDia each create a clsAccesoDatos with the connection settings from gtypAccesoDatos and the Application.StartupPath + "\\BD\\" folder. Each runs a COUNT(*) query with its parameters and reads the single row. It converts the "Total" column with Convert.ToInt32 and closes the connection. On any exception it shows a MessageBox with the product name and version, closes the connection if one exists, and returns 0. The two bodies differ only in the SQL text and the parameters.

The problem is duplication, not wrong results. Every routine that fetches one scalar carries its own copy of connection setup, teardown and error reporting. A fix to one copy is easy to miss in the others. The module already has ConsultarTexto, which takes a query and parameters and returns the first value as a string. I want to check that it returns an empty string when it fails or finds nothing, and that it shows the error and closes the connection the same way these routines do. If so, both methods shrink to one call plus a conversion.

I could write a new numeric helper that returns an int directly. But ConsultarTexto already exists, and a second near-identical helper would bring back the same duplication in another form. So each method calls ConsultarTexto with the unchanged query and parameters (gtypUsuarioActivo.gintIdUsuario and strFecha, or strIdTarea and strFecha). An empty result maps to 0; anything else goes through Convert.ToInt32. That keeps the old contract of returning 0 on failure.

On edge cases, COUNT(*) always gives a row, so an empty string should only come from an error path inside the helper. If the helper ever returned something that is neither empty nor numeric, Convert.ToInt32 would throw outside any try block. Before, that would have been caught and turned into 0 with a message. I need to confirm the helper cannot return such a value, for example a formatted number or whitespace. The error message the user sees now comes from the helper, so its wording and icon should match what these methods showed. I still need to check that. Callers need no changes because both signatures stay the same.

A test should check that each method returns 0 when no rows match the date. It should return the exact row count when several rows exist for that user or task on that date. Rows on other dates or for other users or tasks must not be counted. It should also force a database failure and check that the result is 0 with a single error message, not an unhandled exception.